In EmbattleCharacterWindow, two local variables have meaningless names. In the handler that opens the material window, the hero's recharge-data check is stored in `flag`. In the handler that clears a battle team slot, the slot read from the message's "HeroSlotB" field is stored in `num`. Readers have to trace each value back to its source to learn what it means. I want both renamed to say what they hold, with behaviour left exactly as it is.

Today the window reads the selected hero from EmbattleInterface and asks DataManager for its recharge data. The null check on that result goes into `flag`, and when it is false the player gets the "UI_EMBATTLE_CANTRECHANGE" message box. Further down, the removal handler pulls a Hashtable out of the message and reads the byte "HeroSlotB" into an int called `num`. It passes that to SetTeamMember with 0u to clear the slot, then dispatches "Refresh.Equipped" and "Refresh.CharacterProperties" and hides the window. Nothing here is broken. The names just hide meaning. I'm calling the first `canRechange` to match the existing "Rechange" spelling in GetRechangeData and the localisation key, so search still ties them together, and the second `slot`.

Both variables are locals used only in the lines I'm touching, so nothing outside these methods needs updating. The hero check keeps its exact condition and only the identifier changes. The byte-to-int widening and the default of 0 for a missing "HeroSlotB" stay as they are. There is no new behaviour to test. A quick check that the "can't rechange" message still appears for heroes without recharge data, and that removing a hero still clears the right slot and refreshes both views, is enough to confirm nothing moved.